The function registry lists many built-in spreadsheet function classes, but a large share of the lookup/reference and math/trig entries have short, meaningless class names. Reading the registry, nobody can tell which class implements which worksheet function, so finding the code behind a formula such as VLOOKUP, SUMIFS or FLOOR takes guesswork. These classes should carry descriptive names that match the functions they implement. Registration order and runtime behaviour must stay exactly the same. Only the names should change, so the code is easier to maintain and review.

The registry builds several arrays of `FunctionBase` instances and passes each to `RegisterFunctions`. Most entries are already named for what they do, such as `IndirectFunction`, `ArcCotFunction`, `CosFunction`, `SubtotalFunction` and `GroupByFunction`. Two groups are different. The lookup/reference array is made up almost entirely of opaque names like `gjt`, `gju` and `gkw`. The math array has opaque names scattered among readable ones: `glh`, `glo`, `glq`, `gln`, `gli`, `glk` and others. The only way to learn what a class does is to open it. That is the whole problem. Nothing is functionally wrong, but the registry reads as noise exactly where readers most need orientation.

I rename each opaque class after the worksheet function it implements, checking every class body before naming it. In the math array that gives `AbsFunction`, `AcosFunction`, `AcoshFunction`, `AsinFunction` through `AtanhFunction`, `CeilingFunction`, `CombinaFunction`, `FloorFunction`, `FloorMathFunction`, `SumFunction`, `SumIfFunction`, `SumIfsFunction` and `SumProductFunction`. In the lookup array it gives names such as `AddressFunction`, `ChooseFunction`, `MatchFunction`, `OffsetFunction`, `VLookupFunction`, `XLookupFunction`, `FilterFunction`, `SortFunction` and `UniqueFunction`. Some functions are split across several classes, for example for different argument shapes. Those get a suffix describing the variant: `IndexRowFunction`, `IndexRowColumnFunction`, `IndexAreaFunction`, `MatchDefaultFunction`, `XMatchTypeFunction`, `ColumnArrayFunction`.

I keep each instance in the same slot of its array. The array layout and the ten-per-line and five-per-line grouping stay intact. If registration order matters anywhere, for example in how duplicate names resolve, nothing shifts. I considered reorganising the arrays alphabetically while I'm here. I'm not doing it, because that would mix a rename with a possible behavioural change and make review harder. The `gcf`, `gcj`, `gck`, `gcg`, `gch` and `gci` entries near the end of the math array stay as they are for now. I haven't yet confirmed what they implement, and I'd rather leave them opaque than give them wrong names.

One naming hazard I need to resolve is the pair `HLookupFunction` and `HlookupFunction`. These are two distinct classes in the new scheme whose names differ only by letter case. That is legal in C#, but it is confusing to read. If the classes live in files named after them, they could also collide on a case-insensitive file system. I should check what the two classes actually do and probably give one a variant suffix, as the other split functions have.

The renames are not confined to this file. Each class declaration has to change, along with its file name if files follow class names. Any other reference needs updating too, such as type checks, `is` patterns, casts or direct construction elsewhere in the formula engine. The compiler will catch the hard references. Anything that relies on a type's name as a string, such as reflection, serialization or logging, would not be caught, and that still needs a search.

For tests, the important guarantee is that nothing observable changes. A test should enumerate the registered functions and assert that the same set of worksheet function names is present as before, in the same order per group. It should also check that representative formulas still evaluate identically. Useful ones are VLOOKUP and XLOOKUP hits and misses, INDEX with row-only and row-and-column forms, MATCH with and without a match type, SUMIFS with several criteria, and FLOOR against FLOOR.MATH. Those would confirm that no two classes were swapped during the rename.